Saving a file from a chat message and saving a mail attachment go through two separate routines that already behave differently. Chat files should be saved exactly the way mail attachments are, through one shared path, so both screens stay consistent and fixes apply to both.

Today MessagesSpace has its own SaveAttachment. It is async void and reaches the picker through Ui.Main! rather than the view's own TopLevel. It assumes the data is always inline and decodes DataB64 directly. It reports success or failure in State.StatusFooterMessage and then calls State.Raise. MailSpace has a separate SaveAttachmentAsync, an instance method that finds the TopLevel from `this`. Judging by the tile's "tap to fetch" text, that path probably also copes with data that is saved locally or still needs fetching, which the chat copy never does. Keeping two routines means they drift apart.

I'll make the mail routine internal static and have it take an Avalonia.Visual owner. It then resolves the TopLevel from whichever view calls it. The mail tile passes `this`, and the chat button passes the MessagesSpace and discards the returned task. After that I can delete the chat copy. I still need to check whether the mail routine reports to the footer the way the chat one did, since chat users may lose that message.

The edge cases are a detached view and a cancelled picker. Both return quietly because there is no TopLevel or the file is null. Tests should cover that clicking a chat attachment name saves the correct bytes under its name, and that a detached owner does not throw.